Opening an .ame project applies its own looser JSON rules: property names match regardless of case, and comments are skipped. That makes reading more forgiving than the plain JSON format the project describes. Loading should follow standard JSON rules so that what opens matches the documented format.

Right now AntennaProject keeps a private static Options with PropertyNameCaseInsensitive and ReadCommentHandling set to Skip, and Load passes it to JsonSerializer.Deserialize. The class comment calls the format plain JSON, yet Load quietly accepts files with any casing of Boards, Shapes or Feeds, and with comments. I want Load to call Deserialize with the defaults and to drop the field. Keeping the field and switching off its flags would leave an options object that does nothing. This fits the rest of the cleanup: C0 becomes private, the redundant WaitForExit after WaitForExitAsync goes, and the spectrum frequencies are built once instead of twice per port.

The risk is existing files. Any project with lower-case keys or comments now fails to load or loses data. That is probably only hand-edited files, but I still need to check that Save writes PascalCase names with default options and that shipped samples have no comments. A test should save a project and load it back unchanged. A second test should show that a file with comments now throws, and that lower-case keys no longer fill Boards, Shapes or Feeds.